The scene-layout code in GameModeManager and the other menu managers clutters its lookups with needless casts, such as `as GameObject` on `GameObject.Find` results. These should be cleaned up so the code reads plainly and stops drawing redundant-cast warnings, with no change in behaviour.

In GameModeManager, the method that places the village lantern, the pad_mode object and the touch_mode object does `GameObject.Find("pad_mode") as GameObject` and the same for touch_mode. Find already returns a GameObject, so the `as` cast does nothing. It also hints that a null result might come from a failed type conversion, when really the object simply wasn't found. The village_lantern lookup just above already skips the cast, so dropping it makes the three lookups consistent.

The same pattern shows up in MainMenuManager and EpisodeSelectionManager. Related tidy-ups go with it: a `? true : false` on a comparison that is already bool, and a `(float)` cast on a bounds `size.y`, which is probably already a float. I'm only removing casts and a redundant ternary, not adding null checks, so a missing object still throws at the transform access just as before. No test is needed beyond confirming the scene lays out the same and the project compiles.